The harness already compares the battle sim against Unity's coroutine rules across a set of patterns and reports where they part. The small routines those patterns are built from are still missing. These are a plain yield, a nested child, an empty routine, a single null frame, a timed wait, a WaitUntil on a flag, and a routine that raises that flag after some frames. Without them the comparison has nothing concrete to run. A sell-list id helper is also wanted.

The rules scenario ends by noting whether the sim follows Unity's coroutine rules in all of its patterns. It compares the order of marks written to rulesMarks under each mode. So each pattern routine has to add a mark when it starts and another when it ends. The comparison then reads that ordering. I'll build one core routine, RulesYield, that marks "start", yields whatever it is given, and marks "end". Nesting, a single null, a WaitForSeconds and a WaitUntil are then one-line wrappers. That keeps the marks in every pattern in the same format, which is better than hand-writing each routine. RulesEmpty just does a yield break. It writes no marks, so it tests how an empty child nests.

The WaitUntil patterns need a shared flag. I'll add a static rulesFlag, and RulesSetFlagAfter yields null the given number of frames before it sets the flag and marks that. The flag is static, so each pattern probably needs to clear it first, or a later pattern sees it already set. The timed wait goes through Wait.Duration so it follows the instant-wait setting. A test should pin down the mark order of each pattern in both modes. SellListIds simply forwards to SellableIds.